Goods captured by a catch store their pictures as local files named downloadPic\… in the program folder. The item editor and its picture tiles fail to show these pictures when running under Mono, and the grid's synchronous thumbnail download fails too. Local pictures should display and save unchanged, and web addresses should keep working as before.

This view shows pictures in three places. It sets picBoxImg.ImageLocation to _item.Image_url, and it sets picBoxHDThumb.ImageLocation to the HD image, which is prefixed with the site's host when it is a 32-character key. In the grid it builds a 40x40 thumbnail from WebRequest.Create(imgurl). Both ImageLocation's background load and WebRequest reach a local path through a file URI, and under Mono that URI turns the backslashes in downloadPic\… into slashes, so the file is never found. My fix is to read a path as a file whenever File.Exists is true, and otherwise fall back to the old behaviour. I also want box.Load for a local file so that ImageLocation still holds the original path, because other code compares against it and saves it.

A shared helper keeps this the same across the other editor views and PicControl, which have the same pattern. Show returns whether the picture loaded at once. The wanted-picture view needs that so it does not wait for a LoadCompleted event that never comes. A local file that is not a valid image should still fall back to ImageLocation so the box shows its error image. The test should check that local PNGs appear at their real size in the editor and that the stored paths are saved unchanged.